The XML docs for the two webhook download methods on IBiStudioWebhookStorageService say they return the path of a temporary file. That misleads callers, who may try to open a file that isn't there. The docs should describe what the methods really return.

Both DownloadWebhookFileAsync and DownloadLatestWebhookFileAsync return Task<string?>. Their returns tags say the string is a temporary file path, or null if nothing is found. The callers and the implementation treat the string as the file's content, so the docs are stale. Someone reading only the interface could pass the result to a file API and fail. The fix is to rewrite both returns descriptions to say "Conteúdo do arquivo", keeping the existing null cases (not found, no file) and the Portuguese wording the interface already uses. I'm not changing signatures or behaviour, because the code is correct and only the docs are wrong.

The same pass fixes other stale comments: the upload resolver summary, a sample in the service-collection extension, and a comment that pointed to a line number. Nothing runtime changes, so there is nothing for a test to pin down. I'll still check the implementation returns content and not a path before settling on the wording.